On Mono, when a column of the bound data grid is hidden at run time, the columns set to Fill keep their old widths. This leaves a blank gap on the right of the grid. On .NET the Fill columns grow to take up the freed width. The grid should behave the same on Mono, so the layout looks consistent and users don't see empty space.

BoundDataGridView already works around several Mono gaps through reflection. One example is reading the private isCurrentCellDirty field, because Mono never sets it. The Fill problem probably has the same kind of cause. Mono has a private routine, AutoFillColumnsInternal, that spreads the width among the Fill columns, but it seems to run only during layout. Changing a column's Visible flag probably doesn't trigger a layout pass, so the widths are never recomputed.

I'll fetch the MethodInfo once into a shared field, like the existing field lookup. Then I'll invoke it in an OnPaint override before calling MyBase.OnPaint. That runs only when onMono is set and the method was found. If a later Mono drops or renames the method, we silently fall back to the current behaviour instead of throwing. I'm choosing paint over hooking visibility changes because paint catches every path that alters the available width. The cost is some extra work on each paint. I still need to check that the fill routine doesn't itself invalidate the grid, because that would cause a repaint loop. A test should hide one column on a grid that has Fill columns and assert that the visible columns' widths add up to the display width after the grid paints.